Two helpers that choose a pipe's inside diameter create the pipe table object under the name `tManager`. The name does not say what the object is. The large-pipe path also calls its calculated required diameter `tmp`, while the small-pipe path calls the same quantity `minDia_cal`. These names make the two similar methods harder to read and compare. They should read consistently, with no change to what either method computes or returns.

The small-pipe method and `GetMinDia_Large` follow the same steps. Each computes a required diameter, creates a `PipeData`, looks up an index with `GetPipeN`, caps that index per type, and returns `GetPipeId`. Both name the `PipeData` instance `tManager`, which sounds like some kind of manager rather than the pipe data table. The large path also calls its required diameter `tmp`, while the small path calls it `minDia_cal`. That mismatch hides the fact that the two values play the same role when the methods are read side by side.

I am renaming the local to `pipeData` in both methods and renaming `tmp` to `minDia_cal` in `GetMinDia_Large`. I am not pulling the shared lookup-and-cap logic into a common helper, even though the duplicate caps and comments suggest it. That would change structure and is more than this naming cleanup. `tmp_N` keeps its name because it is only the table index. The variables are local, so nothing outside these methods needs to change. Nothing changes in behaviour: the same formulas, the `rate > 0` guard, the type caps and the return values all stay as they are. Existing tests of the diameter results should pass unchanged, and no new test is needed beyond confirming that the project still builds.